In the Full Stochastic Oscillator, raw %K divides by the high–low range over the %K period. When that range is zero (flat highs and lows), the result is undefined and spreads into the slowed %K and later values. A flat window should give a sensible carried-forward %K instead.

Right now OnCalculate sets StK[index] to the close minus the lowest low over K bars, divided by the highest high minus that same lowest low, times 100. If HHV and LLV match over the window, the denominator is zero. Depending on the numeric type, that gives NaN or infinity, or it throws. The bad raw %K then goes into StdK through All.Mov, so it spoils the slowed line and anything averaged from it. A flat range says nothing about where the close sits, so the cleanest choice is to keep the previous raw %K.

I compute the range once and branch on zero. In that case I use All.Prev(StK, index, 50), which returns 50 as a neutral mid-scale value on the first bar. Clamping to 0 or 100 would suggest a direction that isn't there. The exact-zero comparison is fine because HHV and LLV return actual series values. It would be worth checking that All.Prev behaves as expected at index 0.

A test should cover three things. A flat first window yields 50. A flat window after normal bars repeats the prior raw %K. The low-10, high-20, close-18 case still gives 80.